In the run setup wizard's progress list, the injector entries show only the names of their sub-steps (volume, delay, integration time), not the values already chosen. Users should see each completed setting beside its name, with units, so they can check an injector's setup at a glance.

The page builds its progress-list entries through GetSubTitles, and each injector row has strings in subValues[(int)row]. Those strings hold only the sub-item names, so nothing the user has already entered is echoed back. I plan a helper that takes the number of completed sub-steps and the row. It appends the volume (with the localized "microliter" string), the delay in s and the integration time in s from RunWizard.Protocol. It loops to Math.Min(completed, subItemCount), so steps not yet reached stay bare and the loop cannot run past the sub-items.

One edge case needs care. When only injector 2 is used, the Left injector does not inject, but the row may still be the first one. So I read the values from InjectorID.Right in that case, not from the row's own injector. Because the helper appends with +=, the callers in GetSubTitles must rebuild subValues before each call, or the values pile up; that still needs a look. A test should check that an only-right protocol shows the right injector's values, that completed of 0 leaves the names alone, and that a completed count above subItemCount is clipped.